When the launcher downloads a server update and something goes wrong after the download, such as a corrupt archive or an archive whose folder layout is unexpected, the failure escapes instead of being reported. Worse, the server's projects, set aside in a temporary folder during the update, stay stranded there. A failed server update should say "Could not update the server" and leave the projects in the Server directory. Separately, refreshing the user picture should stop leaking the previous picture each time.

The server update deletes Game.ServerPath inside a try that reports through OnServerUpdateFailed. The move of the extracted "CraftStudioServer" + mstrLatestServerVersion folder and the deletion of the temp folder and archive run after that try, unguarded. If the archive holds a different folder, Directory.Move throws. The projects already moved to _strTempPath are then put back only on the success path, so they stay in Temp. The download completion handler also calls _completeCallback directly, so anything thrown there, including extraction of a corrupt archive, never reaches _errorCallback.

I'll move the folder move and the cleanup into the existing try. In the catch, before reporting, I recreate Game.ServerPath, since it may already be gone, and move _strTempPath back to _strProjectsPath. I'll also wrap _completeCallback in the download handler and send its exceptions to _errorCallback. That catches errors that occur before the server-specific code runs, such as the unzip itself. Only the server-specific catch knows where the projects are, so the restore has to happen there.

The test should fail one update with a zip whose folder is wrong, then another with a file that is not a zip. It should expect the server-failure message both times and check that Projects/Demo still exists. In UpdateUserPicture I'll dispose the previous texture when it is not mDefaultUserPicture, because that one is shared. I still need to check whether the texture can be null on the first call. The picture fetch in the common library changes too, so its callback is not invoked twice when the callback itself throws.